Support and idea links are hardcoded as literal URL strings in several windows, and the ideas portal address is duplicated in both the support window and the main window. We want each link defined in one place so an address change doesn't have to be hunted down and risk drifting apart.

Right now SupportWindow's SupportTicket_Click and SubmitIdea_Click pass literal URL strings straight into UrlLauncher.Open, along with a friendly description, the log and the owner window. MainWindow's SubmitIdea_Click repeats the same ideas-portal literal. Other places do the same kind of thing: HelpWindow builds its source link from a literal, and App hardcodes the default devices folder path. I'll move the support-ticket and ideas-portal addresses onto a shared SupportLinks holder and have both windows read from it. The help link and the folder path go next to the code that owns them, SubstitutionCommandCatalog and PathResolver, rather than into one grab-bag.

Behaviour should not change. The analytics event, the description text and the UrlLauncher.Open arguments all stay as they are. Only where the URL comes from changes. I still need to search for any other copies of these literals. A test should check that SupportLinks holds exactly the old addresses, and that the help link still forms a valid absolute Uri.